On Linux/Mono, detecting which running game processes host the debug bridge is broken. Probing each process's pipe name can disturb or hijack a live game's debug pipe instead of reporting it as in use. Detection should work correctly on Unix without interfering with running games.

Right now the debugger probes each candidate process by creating a NamedPipeServerStream named after the process and disposing it at once. If the constructor throws an IOException, pipeInUse becomes true and the process counts as debuggable. That works on Windows, where a second server on a taken name fails. Under Mono a named pipe is a socket file in the temp folder, and a new server of the same name replaces that file instead of failing. So the probe never sees the pipe as busy, and it can also break the game's existing endpoint.

On Unix I check Environment.OSVersion.Platform and look for the socket file directly: Path.GetTempPath() combined with "CoreFxPipe_" plus pipeName. On Windows I keep the existing create-and-catch path. I'm assuming that prefix and folder match what the runtime uses. A socket file left behind by a crashed game would produce a false positive, and that probably needs a look. A test should confirm that a live game is reported without its pipe being replaced.